The shared test helper that checks a form keeps its date and money amounts builds its expected database value for one or two money fields only. A form with three or more money fields would be checked against the wrong string. The expected value should follow however many money fields a test passes, so the helper can cover any such form.

Right now `KeepsDateAndAmount` types "1.234,5" into every box in `moneyBoxes`. It then compares the query result against "1234.5" plus a second " 1234.5" only when `moneyBoxes.Length > 1`. That ternary sits in both asserts: after `buttonSave` with the 10:30 time, and after editing through `buttonSaveClose`, where the time reads back as midnight. With three boxes it would still expect two amounts. I am building the amount part once, as one "1234.5" per box joined by spaces. That matches how the query's `amounts` expression is probably laid out with `||` separators. Both asserts then reuse it, so neither keeps its own copy of the count logic. This needs `Select`, which should already be available since the helper calls `OwnedForms.Last()`. With zero boxes the string is empty and the expected value ends in a trailing space. I expect callers always pass at least one box, but that is worth a glance.

The money-in edit path is also being tidied so the stored `MoneyIn` text is read once into a local before the invariant parse and the fallback. The way it is shown in the current culture stays the same. The tests should keep checking that both the save and the edit round trip store the invariant "1234.5".